The canvas fade in the MasteryLogin UI can stop just short of its target alpha, because the last value set comes from a progress below 1. A fade should always end exactly at the requested alpha, so a panel ends fully visible or fully hidden.

Right now the fade reads the starting alpha, then loops while t is below 1. Each pass sets alpha to Mathf.Lerp(startingAlpha, targetAlpha, t), waits for end of frame, and advances t by Time.deltaTime / time. The check happens after the increment, so the last assignment always uses a t below 1. The existing comment already says so: with time 2 at 60 fps, t grows about 0.0083 per frame, so the fade ends slightly off target. A canvas meant to be hidden can therefore keep a small nonzero alpha. I could try clamping t inside the loop and running one more pass, but the loop shape makes that awkward. Assigning targetAlpha directly after the loop is simpler, and the end result is the same.

An odd case is time of zero or less. The division then gives infinity, or a negative or NaN step, so the behaviour there still needs a look. The comment has to be updated so it stops describing the shortfall. The MasteryHub and PlaceAnswer fades use the same loop and get the same final assignment. A test should fade toward 0 and toward 1 and assert that alpha equals the target exactly once the task completes.